The chat, HUD and player-list presentation code calls the alias lookup result "identity", even though what it holds is only the name and colour to display. The name suggests it is who the player really is. I want these locals, and the comments that mention them, to call it the appearance instead. Behaviour should not change.

Right now ChatPresentation looks up `Current`, falling back to `Session.ForPlatform(user)`, and stores the result in a local called `identity`. It then reads only `Name` and `Color` from it to build the coloured chat line. HudPresentation and PlayerListPresentation do the same with `ForObject`, and their header comments say they look up "the identity". The object is used only for how a player looks, so "identity" blurs it with real player identity such as the platform user or character id, which these same methods also handle. A reader could think the alias replaces who someone is rather than how they are shown.

I am renaming the locals to `appearance` in all three presenters and updating the two header comments. I'm not renaming the session methods or the returned type. That touches more of the project, and it probably needs a look on its own. The logic stays identical: the null checks that keep Valheim formatting or restore originals, the orange fallback, the `TextPolicy.Safe` call, and the colour parsing. No new test is needed. Existing chat and HUD tests should pass unchanged, and the build confirms no missed reference.